The results and report classes still inherit from a diagram base named after "Pelsania". That name no longer fits the product. The abstract diagram base, its definition counterpart and the report node bases need a neutral name, and every diagram type and report node should follow the new naming consistently.

Today RSMeasurementPointRHListDiag derives from RSPelsaniaDiag, and its public constructor takes an RSPelsaniaDiagDef. Sibling diagrams such as RSMeshDiag, RSCurveDiag and the colour-map diagrams do the same. Definition classes override a PelsaniaDiag property, and report nodes like RPNStrength cast children to RPNPelsaniaDiag and compare PelsaniaDef. The base types are being renamed to RSAbsDiag and RSAbsDiagDef, so this class has to switch its base class and constructor parameter to match. Its protected CanonicalTargetAttribute constructor and the ListMeasurementPoints property stay as they are.

I rename rather than add a shim subclass, so the old brand doesn't linger. The CanonicalTarget GUIDs stay unchanged on these classes, which probably keeps canonical serialization stable. A build across the solution should catch any missed reference. A round-trip serialization test of a measurement-point list diagram should confirm that its definition's AbsDiag returns it.